When paginating a print document, an item taller than a full page should still be printed, alone on its own page, as the existing comment intends; today it is pushed off even an empty page and probably never gets placed. Also, continuation pages do not keep the document's user-cell autosizing setting, so they lay out differently from the first page.

The overflow check removes the current item from viewModel.Items whenever uc.DesiredSize.Height exceeds viewPort.Height, then arranges the page and carries the item to a fresh page. The comment says an oversized item should still be placed alone and overflow its page. The condition does not tell apart a page that already holds other items from one holding only this item. On a fresh page the oversized item is removed again, so it probably keeps bouncing forward or is lost. I will only move the item when viewModel.Items.Count > 1, meaning something else is already on the page. A separate size check before adding would duplicate the measuring, so I keep the count guard. A test should cover an oversized item both on an empty page and after other items, and confirm it prints exactly once.

The initializer that builds the next page copies DuplexGroupName and BookmarkData but not AutosizeUserCells, so follow-on pages fall back to the default. I will copy this.AutosizeUserCells there too. A test should check that the setting is the same on every generated page.